The WSTelreto SOAP client is spread over several partial class files, but they sit in different namespaces, so the compiler sees several unrelated, incomplete WSTelreto classes instead of one proxy, and the project does not build. All the pieces should form one client class in a single namespace. The types they use must still resolve, and the async completion callbacks (GetBudget, LoadAnni and the rest) must still reach subscribers. One usable proxy matters because every caller of the Telreto service goes through it.

This part of WSTelreto lives in RalbeNia.Service_VetFiu_Ossigeno. Sibling parts live in WinSAFE.Telreto, PelleTec.WSTelreto and PelleTec.WebService. Partial declarations only merge when the namespace matches, so I'm moving this part into PelleTec.WebService with the others. The request and result types the proxy references probably come from PelleTec.it.telreto.www, so every part gets a using for that namespace. Each part also repeats the same class-level attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, and the WebServiceBinding named WSTelretoSoap. Once the parts merge, those attributes apply to one type, and most of them cannot be applied twice. I'm dropping them from this part. Whether exactly one copy survives on some part still needs checking, because SoapHttpClientProtocol needs the binding attribute.

The completion handlers are the second problem. OnGetBudgetOperationCompleted and OnLoadAnniOperationCompleted currently test and invoke GetBudgetCompleted and LoadAnniCompleted directly. In the merged class those events are declared with explicit add/remove accessors over private delegate fields. An event with custom accessors cannot be null-checked or invoked by name, even inside its own class. So the handlers test and invoke the backing fields instead, ea for GetBudget and eb for LoadAnni. I could turn the events back into field-like events and leave the handlers alone. But the explicit-accessor form is already how the merged declaration is written, and the other parts use the same field-invocation pattern.

Edge cases: each handler must call the field paired with its own event, since a wrong letter compiles but silently routes results to the wrong subscribers. The null check stays, so nothing fires when there are no subscribers. A test should subscribe to GetBudgetCompleted and LoadAnniCompleted, run each async call, and check that only the matching handler receives the right event args type.